The bulk reassignment of billed assignment accounts does not line up with the reassign-request table. When a request is checked or queued, the code names columns that the table's schema does not define, such as RequestStatus, SearchParameters, RequestDate, ChargeType and StartDate. So the duplicate check and the insert of a new queued request do not work against the real table. Both should use the table's actual fields, and the request states they compare against should be defined. Separately, the exclude-call-types screen should pass a fixed, readable "Billing Account Exclude Call Types" description to its data helper.

The reassign request path in BulkAssignedAccountChange does two jobs. First it builds a query that selects the status of the most recent request whose parameters match, ordered by request date descending. ExecuteScalar only reads the first row, so the newest request decides whether another is queued. Second it fills a new DataRow for BilledAssignmentAccountsReassignRequest with a fresh GUID, the parameters, a Queued status, the charge type, the site, subscriber, organization and billing account GUIDs, a start date and optionally an end date. Every one of those column references goes through the schema's Fields enum. That enum's members begin with Reassign_Parameters and Date_time, so the names used today (SearchParameters, RequestStatus, RequestDate, ChargeType, Site_GUID and the rest) are probably not members at all. The query and the row would then name columns that do not exist.

The fix is to use the enum members the schema actually declares. That means Reassign_Parameters for the search text, Date_time for ordering, and Status for the state. For the target values it means NewChargeType, NewSiteGUID, NewSubscriberGUID, NewOrganizationGUID, NewBillingAccountGUID, New_Billing_Start_Date and New_Billing_End_Date. I still need to confirm each of these against the full Fields enum before relying on it. I could instead rename the schema members to match the code, but the schema names mirror the real table columns. Renaming them would change the SQL column names, so the code should follow the schema.

The code also casts Common.Schema.BilledAssignmentAccountsReassignRequest.Status.Queued to Byte. That needs a Status enum on the schema class. I am adding one as a Byte enum whose members map onto DTO.Table.SwitchRequest.ProcessStatus: Queued, Complete, Error and TimedOut, with TimedOut mapped to Not_Running_Closed_Before_Finishing. Tying the values to ProcessStatus keeps the stored byte the same as the values the request processor uses. The code uses a Fields member named Status and a nested enum named Status. They are always qualified, so the two should not clash, but I want the compiler to confirm that.

Some behaviour must stay as it is. The descending sort now runs on Date_time, and it must remain descending, because an older completed or failed row must not hide a newer queued one. The end-date handling is unchanged. When billingEndDate equals Nothing, meaning the default Date from CDate of a missing value, the end-date column is not set. The GUID columns still go through GuidHelper.GuidToDbObject, so however that helper maps empty GUIDs to the database stays the same.

In BillingAccountExcludeCallTypes, the DAOBaseHelper currently gets its description from m_actionClass.UserDescription. I want it to get the literal "Billing Account Exclude Call Types" instead. I still need to check whether UserDescription exists on that action class and what it returns. A fixed string keeps the helper's label readable and independent of that property. The schema changes elsewhere, which add the Read/Write report permission fields, sit beside this work. They do not touch these two classes.

A test should insert a request through this path, then run the status query with the same parameters and expect the Queued byte back. With two requests for the same parameters, the query must return the newer request's status. Leaving billingEndDate at its default must leave New_Billing_End_Date unset, and passing a real end date must store it.